Every caller of PlaneSystem.Fire must pass the final attack flag, even though nearly every plane fire is an ordinary attack. Callers should be able to leave that argument out and get attack behaviour by default. This cuts noise at call sites and lines Fire up with other APIs being relaxed the same way.

Right now PlaneSystem.Fire takes stdFire, dir, weapon, flyVector, fireTarget, effectLevel, onHit and a trailing bool attack, all required. The attack flag is the one argument that is almost always the same value, so it is repetitive at every call site. Because it is the last parameter, I can give it a default of true. Existing calls that pass it explicitly keep compiling and behave exactly as before. Only callers that omit it pick up the default, so the default has to be true, the normal case. I'm not adding an overload: a second Fire signature would duplicate code and could make calls ambiguous.

The same kind of relaxation is happening elsewhere in the codebase, for example _D_Tips_HelpDesc.OnShow gaining defaults for direct and width. I should still check whether any subclass or interface declares a matching Fire signature that needs to agree. A test should confirm that calling Fire without the flag gives the same FireInfo outcome as passing true.